When a cash register has prepayments but no entries for the period, its row in the report is not matched to the right point of sale. The prepayment's register is a remote one, but registers are looked up by their local counterpart. Prepayment-only rows should land under the correct point of sale, as rows with entries already do. Separately, the comment about how the day close time is used is misleading and should describe it correctly.

The code full-outer-joins the entries with the prepayments. When the entries side is missing it takes the register straight from the prepayment, e.Second.Value.Key, and looks it up in cashRegisterToPointOfSale with GetOrDefault. That key is the remote register, while the map is probably keyed by local registers, so the lookup fails and the point of sale comes back empty. I plan to pass the prepayment key through currentGroup.GetLocalCashRegisterForRemoteCashRegister. The join key probably already does this mapping, so both stay consistent. The entries side keeps using e.First.Value.Key unchanged. The same pattern appears in the model-side report code, so I'll fix it there too and check other copies of this join. I still need to see what the mapping does for a register with no local counterpart.

A test should cover a register with prepayments but no entries and check that the row resolves to the local register's point of sale. It should also confirm that rows with entries behave as before.

The comment above dayEnd is wrong as well. DayCloseTime.Minutes counts minutes from midnight, so 90 means 01:30, and both hours and minutes matter. I'm only correcting the comment. The code doesn't change.